The web core configuration code still lives under the old Lorverio namespaces (Daldalio.Lorverio..., LorverioConfiguration), while the product is now Adaxes. These namespaces should become Daldalio.Adaxes..., with the configuration folder called AdaxesConfiguration, so the code matches the product name and the renamed interop assemblies.

Right now CommonSignInConfigurationSnapshot, a subclass of WebUIConfigurationSnapshot, is declared in Daldalio.Lorverio.Web.Core.LorverioConfiguration.WebUI. It imports WebUISelection from the interop management layer, plus the Base and WebUISelection configuration namespaces, Localization and Resources, all under the Lorverio root. The rename is consistent across the tree: Lorverio becomes Adaxes both as the root segment and inside LorverioConfiguration. So in this file I only change the namespace declaration and those five usings. The class body and `using System` stay as they are. Type aliases or `global::` references are not a good fit here. A plain mechanical rename keeps every file uniform.

The sibling files include Operations, HomePage, CaptchaSettings, AccessControlSettings and AdvancedParameter(s), and they change the same way. Anything that refers to these types by their fully qualified name needs a look. That means reflection, JSON type names, config files and views. What I need to confirm is that the solution builds and that serialized configuration still loads after the move.